Looking up the region code for formatting is fragile. On some machines it throws while enumerating the installed cultures. When one country's English name is part of another's, such as "Niger" inside "Nigeria", it can return the wrong country. It should reliably return the two-letter code that matches the current region.

GetRegionCodeOfFormat enumerates all specific cultures and builds a RegionInfo for each from x.LCID. It then returns the first region whose EnglishName contains the current region's English name. There are two problems. Some specific cultures, especially custom or newer ones, do not have a usable LCID, and constructing a RegionInfo from such a value can throw, which breaks the whole lookup. Building from x.Name avoids this, because every culture has a name. The Contains check is also wrong in principle: "Niger" matches "Nigeria", and the first hit depends on enumeration order.

I'm switching to exact equality on EnglishName. Several cultures share a region, such as en-US and es-US, but they all map to the same code, so taking the first match is fine. The doc comment needs rewording to say "is" instead of "contains". Tests should check that United States still gives "US" and that Niger no longer resolves to Nigeria's code. They should also confirm that enumerating all cultures does not throw.